When the backup view switches into one of its modes that re-enables the naming-convention dropdown, any controls that depend on the selected naming convention keep stale state. They should reflect the current selection immediately, without the user having to change the dropdown first.

In three branches of the view's mode switching, the code sets lbl_NamingConvention and cmb_NamingConvention to Enabled and then shows btnCalendar, btnMails and the other buttons. Whatever cmb_NamingConvention_SelectedIndexChanged normally updates only runs when the selection actually changes. So after the combo is re-enabled with an existing selection, the dependent UI stays as it was left by an earlier mode. I plan to call cmb_NamingConvention_SelectedIndexChanged(this, EventArgs.Empty) right after enabling the combo in each of those branches. That reuses the existing handler and avoids duplicating its logic. I prefer it to reassigning SelectedIndex, which would not fire the event if the index does not change.

I still need to check that the handler does not read sender or the event args. It is now called with the form as sender and empty args. I also need to check how it behaves when no item is selected. A test should switch into each of the three modes and confirm the dependent controls match the combo's current selection with no user interaction.